The three fields holding the paths of the nationality lookup INI files have generic names (DecodedTextOne, DecodedTextTwo, DecodedTextThree) that say nothing about what they point to. Each should be named for the nationality INI it locates, so the lookup code reads clearly and stays maintainable.

Each field combines Application.StartupPath with a file name taken from StringResources.Get, and is fixed when the form is created. The field comment says paths resolve beside the executable. Elsewhere, the code checks which executable name or language is active, builds an Ini.IniFile from DecodedTextOne or DecodedTextTwo, and reads section StringResources.Get(1552) keyed on numericUpDown38 or itemCountNumeric to fill metroComboBox02 and metroComboBox04. The names describe how the strings were obtained, not what they are. They are nationality INI paths, one per variant. I'll rename them NationalityIniOne/Two/Three and keep the ordinal suffixes, because the suffix matches which branch uses which file.

This is a pure rename. The initializers, the Encoding field and all reading logic stay as they are. Every reference has to change in the same step, including the player-display and lookup code in other files of the partial Form1. I still need to check for uses of DecodedTextThree, which these branches don't reference. A build confirms nothing was missed. For a test, each language branch should still load the same combo box text as before for a given numeric key.